When I create a copy of the history maintenance options with a `with` expression and change `SliceTimeBudget` or `OrphanGracePeriod`, the effective budget and grace period still report the old values. The effective values should always follow the current settings, so that copied and customized options behave as configured.

`SqliteHistoryMaintenanceOptions` is a positional record, and `EffectiveSliceTimeBudget` and `EffectiveOrphanGracePeriod` are get-only auto-properties with initializers. The initializers run once, when the object is constructed. A `with` expression copies the backing fields of the source and then sets only the properties named in it. So `options with { SliceTimeBudget = X }` keeps the effective budget that was computed from the original value. This is why the effective value goes stale. The same happens with `OrphanGracePeriod`.

I will make both of them expression-bodied properties, so that each read recomputes the fallback: 250 ms for a null budget and 24 hours for a null grace period. Another approach would be to recompute in a custom copy constructor. That is more code and easier to break when fields are added. With the change, the effective values are no longer stored fields, so record equality no longer looks at them directly. That is fine, because they come from the compared parameters. I also need to update the doc comment. A test should pin down the defaults for nulls, a non-null value passed through, and a `with` copy that changes `SliceTimeBudget`/`OrphanGracePeriod` to a value or to null and reports the new effective value.